If a player leaves the lottery screen with the back button just after starting a gold draw, that screen currently breaks. This happens when the "FirstOpenLottery" flag was left at 1 by an earlier session and no guide arrow exists this time. The close should go through cleanly: the reveal panel shrinks away, and the drawn items still reach the backpack through the reward queue.

The lotteryTimes coroutine checks only whether PlayerPrefs "FirstOpenLottery" equals 1. If it does, it sets the flag to 2 and despawns arrow.transform. The flag persists across runs, but the arrow does not, so with no arrow this dereferences null and the coroutine dies. Likewise, the back handler's loop despawns every entry of itemObjs without checking that the array exists. If the player backs out early in the opening, before the items are built, that loop throws and the rest of the close never runs. I add the arrow check to the same condition and the null check to the loop condition. This probably keeps the flag at 1 until an arrow is actually dismissed. The alternative of resetting the flag elsewhere is a separate concern.

The screen test should seed "FirstOpenLottery=1" with AngleGold set. It should then open QiFu, click the gold draw, and press back after a few frames. It should assert that showLotteryPart's localScale is zero. After waiting, gold is spent and the reward tip appears.